When a face jump starts, the hero's lateral offset comes out wrong: it is scaled by the road's scale, although it should follow the lane value directly. Also, a destroyed face-jump movement keeps receiving road stitcher face-jump events, which can throw or misbehave after scene changes.

Right now Awake subscribes Setup to RoadStitcher.onFaceJumpEnable and an anonymous lambda to onFaceJumpDisable, and nothing ever unsubscribes either one. These look like static events, so once the component is destroyed the stitcher still calls into it. The lambda also can't be removed, because there is no reference to it. I'll move the disable logic into a named method, HandleFaceJumpDisable, which just sets enabled to false. Then an OnDestroy method can detach both handlers. Using named methods rather than keeping the lambda in a field is simpler and matches how Setup is already wired.

Separately, Init sets movementState.currentOffset to line * road.scale. The offset appears to already be expected in the same units as line, probably because scaling happens later in the movement code, so the extra multiply scales it twice. I'll assign line directly. I still need to check the other places that set currentOffset so all the units agree. A test should destroy the component, fire both stitcher events, and assert nothing is called on it. It should also check that after Init the offset equals line on a road whose scale is not 1.